The API attributes on the nailboard pin-splice occurrence (OccNbSpecialComponentPin) get their property-kind strings and the LineThickness API name from whatever identifiers happen to be in scope. They should name the property kinds from the shared set the code generator accepts, and use a fixed name for LineThickness. That way the generated API metadata stays correct and the class keeps building as surrounding types are renamed or reorganised.

Right now the two ApiPropertyRedefine attributes write PropertyType as nameof(LengthProperty) and nameof(ColorProperty). Those resolve to some type or member that the usings bring in, and the resulting text only happens to match the kind names the generator expects. If that symbol is renamed, removed or made ambiguous, the attribute either stops compiling or quietly tracks the wrong thing. LineThickness has the same problem with nameof(LineThickness). The HPD property behind it is Width_VH, so this class probably has no member called LineThickness. A literal "LineThickness" is the honest form, and it matches how the inner-dimension occurrence already spells it. Color still maps to "Color" through nameof(Color); I would check what that resolves to, but it is not part of this fix.

I will reference the kinds through ApiPropertyType, as nameof(ApiPropertyType.LengthProperty) and nameof(ApiPropertyType.ColorProperty). That ties them to the canonical list rather than to a bare literal. ApiPropertyType is becoming a static class of string constants, and nameof on each of these constants yields its name, which here matches its value, so the form stays valid. Callers that used ApiAttribute.PropTypes elsewhere also need to move to ApiPropertyType. A test should confirm that the generated metadata for OccNbSpecialComponentPin maps LineThickness to Width_VH as a LengthProperty and Color to Color as a ColorProperty, both writable. It should also check that every PropertyType string in use is one of the ApiPropertyType values.